The bubble-level data classes have small readability problems. The PubbleInfo constructor has a stray double semicolon and a throwaway temporary. PubblePageAddRowInfo takes a parameter named only `i`. This is a cleanup pass that should leave parsing and page-building behaviour exactly as it is.

PubbleInfo's constructor splits the item string on commas. It parses the first field into a temporary int `tempColor` and then casts it to PubbleColorType. The split line ends in a redundant empty statement. I'll drop the empty statement and cast the parsed value straight to ColorType. The optional second field still sets dyeColorIndex only when there is more than one item. Parse failures still throw as before, so malformed strings behave the same.

PubblePageAddRowInfo's parameter `i` hides what the key means. Renaming it to `rowIndex` matches the doc comment, which says Dictionary.Add throws on a duplicate row index. The rename is positional-only for callers, so nothing else needs editing here unless something passes it by name; that is worth a quick search.

This fits the broader naming cleanup, such as bubble_radius becoming bubble_width elsewhere. A test should confirm that "3" and "3,2" parse to the same ColorType and dye index as before, and that adding a duplicate row index still throws.